The test helper that creates a record through its Create form and returns the new id works only for clubs. So the clubber assignment tests carry their own private copy of the same steps: post to Clubber/Create, check for a redirect, read the newest row from the grid. That copy also skips the check that the newest row actually has the submitted name. The helper should work for any model by name, so every test creates records the same way, with the same checks. Duplicated setup code drifts apart and hides mistakes when a grid returns the wrong row.

Right now `App.CreateClub(name)` posts "Club/Create" with the name and asserts a Redirect. It then reads the first row of "Club/GetGridData" sorted by ClubId descending, asserts that cell 1 equals the name, and returns the row's id. The club test class has its own `CreateClubber`, which does the same against Clubber but never checks the name. It also has a `NewestClubbers` helper that fetches the Clubber grid rows sorted by ClubberId descending. The only thing specific to clubs in `CreateClub` is the model name, which appears in the Create path, the grid path and the sort column (model name plus "Id").

I'll generalise it to `Create(model_name, name)` and build all three strings from the model name. Both admin and non-admin `App` instances can then create either model. I'll drop the local `CreateClubber` and also `NewestClubbers`, because its one remaining caller can just inline the grid query. That in turn removes the need for `System.Net` in this file. The alternative is to keep `CreateClub` and add a sibling `CreateClubber`. That would preserve the duplication I want gone, and it would need yet another method for every future model.

This assumes every model's grid puts Name at cell 1 and has an "<Model>Id" sort column. Clubber is probably laid out that way, but I need to confirm it. The name assertion now also runs for clubbers, and it will catch the newest-row lookup returning some other record. Every caller of `CreateClub` has to move to `Create("Club", …)`: the club grid, details, create and edit tests, the clubber association and form tests, and the assignment and details-to-file tests. While I'm in the club tests, I'll rename `ClubName` to `ClubDetails`, since it returns the whole details page and not a name. The existing tests are enough to pin this down: each assertion on a created id should still pass through the generic helper.